Some form items that other forms or views read, such as the total repayments item on the HAV form, are never registered with their form view. They have no cell format or display name. Every such cross-form item should be registered with a sensible format and a readable label.

In this setup code each HAV item is registered through lcFrm.InitItm with a value type, the TCL_AMOUNT format and optional code and label arguments. EFrm_ZHN_HAV.WeBackAll_30 is not among them. If something elsewhere reads that item, it probably has no cell or display name in this view. The sibling views follow the same pattern, where consumed but unfilled items like WePayAll_24 and WeFinal_28 are registered with a label and a null code. So I register WeBackAll_30 the same way. It is a ValInt32 with TCL_AMOUNT, matching the neighbouring HAV_10x amounts, with no line code and the label "Total Rückzahlungen".

I could leave the item unregistered and let readers fall back to a default. That would leave the items inconsistent with their neighbours and unlabeled. The view setup below it, m_tblView with its three slots, stays as is. A test should check that the HAV view contains WeBackAll_30 with the amount format and the expected label. It should also check that reading it from another form no longer fails or shows an empty label.